The stand- and fan-quality settings use level names such as Off, Low, Middle and High. These do not say what each level does: the stand "Low" level actually builds only the first ring. The levels should be named after their real effect, with arena behaviour unchanged.

In InitStands, the method returns early when QualityStands is Off unless forceDisplayStands is set. The second ring, built through InitNorthSouth with its third argument true, is skipped when the setting is Low unless forced. So "Low" really means "first row only", and "Off" means disabled. The fan enum has the same problem, since QualityFans.Low drops far seats entirely. I will rename the members to describe their effect and leave every condition as it is. Adding new levels or remapping the logic would change behaviour, and this is purely a naming fix.

Every use has to move together: the fan switches, the options combo boxes, and probably the localisation keys. I still need to check how Options_Memoire persists these settings. If they are stored by name, old saves would stop loading. If they are stored by value, the underlying integers must stay the same.

The nearby comment that says "Low quality" probably needs its wording updated too. A test should confirm that each level still builds the same rings and that previously saved settings still load.